When an Amazon book lookup opens the Add Reference dialog, the dialog comes up looking empty, even though the title, publisher, authors and ISBN from the lookup are set on the citation. The dialog should show those values when it opens, so the user can review and save the reference without retyping it.

Today the lookup handler builds an AddReferenceForm with citation kind 3 and then sets Title, Publisher, Authors and Isbn on frmAdd.EditingCitation from bookInfo. It calls EndEdit so the values are committed to the row before the dialog shows. The row does hold the data, but the form's editor bound its controls when the form was built, while the row was still empty. So the controls never pick up the filled row, and the user sees blank fields.

Rather than push each value into individual controls from this handler, I will have the form rebuild its editor controls after EndEdit by calling frmAdd.NewReference(3), with the same kind used at construction. I still need to confirm that NewReference binds to the existing EditingCitation and does not replace it with a fresh empty row, or the values would be lost. A test should open the dialog from a lookup result and check that the title, publisher, authors and ISBN controls show the bookInfo values.